Opening a web page or file from the app is written out three separate times, each starting its own shell process by hand: the release-page opener, the dialog service's Browse extension and the Browser helper. They should all open resources through one shared routine, so the behaviour stays consistent and any later fix only has to be made once.

Right now the private Open(Uri) helper in this class builds a ProcessStartInfo from the URI's AbsoluteUri with UseShellExecute set to true, calls Process.Start, and disposes the result if there is one. The Browse extension on IDialogService and Browser.Open do exactly the same thing with a Uri or a plain path. Since Vallavan.Basis.Shell.openResourceProcess covers this, I'll route all three through it, still passing AbsoluteUri or the path and keeping the null-conditional Dispose. That way callers don't change at all. Once that's done, System.Diagnostics is no longer used in these files and its using can go.

I'm assuming openResourceProcess may return null, the same way Process.Start can, so the ?.Dispose stays. That still needs checking against the function's actual signature. I also need to confirm these projects already reference the Basis assembly. A test should check that OpenReleasePage hands the expected URI string to the shared opener and doesn't throw when no process comes back.